Several indicator settings controls in the constructor use misleading names. The constructor takes a parameter called `ichimoku`, and the field holding the object handed back to the caller is called `_callbackRsi`, even in controls for Bars, DeMarker, Force Index, Fractals, Volumes and Money Flow Index. The names look copied from other indicators and make readers think the wrong model is involved. Each control should name these after its own indicator. Behaviour must not change.

In the Bars control the constructor takes a `Bars` model under the name `ichimoku` and stores it in `_temp`. It then creates a fresh `Bars` object in a field called `_callbackRsi`. `Save` fills that object's `TimeFrame` every time, but sets `UserName` and `SettingsParam` only when `UserName.Text` is not empty. It calls the callback with the object only when `withSave` is true. Neither name describes what the code handles, so I rename the parameter to `bars` and the field to `_callbackBars`. The doc comment on `Save` names the field, so it has to change too. The same mismatch appears in the DeMarker, ForceIndex, Fractals, Volumes and MoneyFlowIndex controls, and I give each one names taken from its own indicator.

I am only renaming; I leave the logic alone. I could pull these near-identical controls into a shared base, and the repetition invites it, but that is a bigger change with its own risk. The field is private, so nothing outside the class uses it. The constructor parameter could in principle be passed by name somewhere with `ichimoku:`, so I still need to search the call sites. I should also grep for any remaining `_callbackRsi` outside the real RSI control. No new test is needed. The build, plus the existing save flows for each control, should show the same callback payloads and the same empty-name handling as before.